The in-process game tests only cover the purchase paths. Two behaviours have no direct check. The first is how pegs interact with the bar: a peg under the bar should stay down, and a raised peg touching one half should stop that end being held in place. The second is how the native alert and rewarded-video callbacks write to PlayerPrefs. Building the game scene again in each test also does not work, because the static instance keeps the first Control. Tests are wanted that share one game scene in the process and pin down both behaviours.

At present the only in-process game test, PurchasePathsBehindTheStoreCheck, sets PERSISTENT_DATA_PATH to a fresh directory and loads GameScene.Build. It runs three seconds and then takes the Control from ControlStatic.getInstance(). That works for one test. The statics keep the first Control, though, so a second test that loads the scene again would still get the old instance and any level data it was built with. Any new test that needs the game has to share that first build instead of making its own.

So I want one lazily built Control held in a static field. The first caller sets a fresh data path and sets RESOURCES_PATH to a small custom level set. It then loads and runs the scene and clears RESOURCES_PATH again, so the variable does not leak into the rest of the process. The purchase test then just asks for the shared Control. The level set has to be decided up front, since it is loaded only once. Level 0 gets a peg at (2.5, -6) with short up and down timers, which sits under the bar. It also gets a peg at (-4.5, -5.3) that stays up for 3 seconds and then down for 100, which touches the bar's left half. A plain second level follows. To describe pegs I need a way to add them to a level description, probably a small extension next to the existing Level builder.

Tests that play need to start a level from a known state whatever ran before. A Play helper goes home first if the stage is already Level, then sets the level and presses Play. Touch input comes from a HoldRight helper. It sends a touch at (600, 300) that begins and then stays stationary at full pressure, and the caller releases it by clearing the touches.

The peg test sorts the initialised PegBehaviours by x, so index 0 is the raised left peg and index 1 is the one under the bar. Holding right while the left peg is up should leave platform.leftBody with no constraints. After a release and four seconds, that peg's three-second up time is over and it is down. Holding right again should then give FreezePositionY on the left end. The bar peg is the edge case. Its timers would raise it, but the bar is over it, so its Animator's last trigger should be PopDown, isUp false, and every collider in cols disabled.

The callback test needs no level. Calling AlertDismissed with button 1 should store Rated as 1, and with button 0 NoAlert as 1. For ShowVideoComplete I read the current SavedLevel first, because earlier tests in the same process may have changed it. Setting level to that value plus one should save it. Setting level back to 0 should leave the saved value where it is, so a lower level never overwrites progress.

All the shared-state risk sits in test order. Each test has to hold no matter what ran before, hence the go-home step in Play and the relative SavedLevel check. The purchase test must keep passing unchanged apart from how it gets the Control. The out-of-process job tests that drive the same pegs and bar through screen listings are separate and do not depend on this shared instance.